The auction house search filters the small type (subcategory) inconsistently compared to the big type. The confirmed big type holds the actual category value. The confirmed small type, though, holds the raw dropdown index, and it is only mapped to a category value at request time. Confirmed filters should hold real category values for both fields, so that the stored filter state means the same thing everywhere and the correct subcategory is always sent with auction list requests.

When a search is confirmed (cases 7 and the one just before it), the code sets confirmBigTypeIndex to iBigType[selectBigTypeIndex]. The comment there explains that the confirmed big type stores the category value, not the dropdown index. confirmSmallTypeIndex, by contrast, gets selectSmallTypeIndex directly. The request path then does the mapping late, with (byte)iSmallType[confirmSmallTypeIndex].

This asymmetry is error-prone. Any code that reads confirmSmallTypeIndex expecting a category value, as it would for the big type, gets a dropdown position instead. It also only stays correct if iSmallType still has the same contents it had at confirm time. If the small-type list is rebuilt when the big type changes, the late lookup could resolve against a different array.

I'll do the mapping once, at confirm time, in both confirm branches: confirmSmallTypeIndex = iSmallType[selectSmallTypeIndex]. The RequestAuctionList call then passes (byte)confirmSmallTypeIndex as is. Mapping at confirm time and dropping the request-time lookup is one consistent rule, and it avoids double-indexing.

Other readers of confirmSmallTypeIndex probably need a look, for example anything that restores the dropdown selection from it. Those would now receive a value rather than an index.

A test should pin down a few things. Confirm a search with a nonzero small-type selection and check that the request carries iSmallType of that selection. Then change the big type without confirming and check that paging still sends the originally confirmed subcategory.